Property values on entities come back with the entity id and the property definition id swapped. The builder passes the query row's entity id first, but the constructor treats its first argument as the definition id. Lookups by entity or definition then go wrong, including constraint testing against tip iterations.

Today the constructor of PropertyInstance takes propertyDefinitionId first and entityId second, and stores each into its own field. PropertyInstanceBuilder hands over the row's first column first, and that column is the entity id of the property query, with the property definition id after it. So every instance gets its two ids crossed. Anything that later matches a value to its definition or to its entity, such as constraint checks on the tip iterations of a type, looks at the wrong id.

I can fix this in two places: reorder the columns in the builder's query, or swap the constructor's parameters. I will swap the parameters, entityId first and then propertyDefinitionId. The field assignments stay as they are, so each field receives the right value. I will also note the argument order in the class summary so it does not drift again. Both parameters are long, so the compiler will not catch a caller that gets the order wrong. Every other call site of this constructor probably needs a look. A test should seed a property row whose entity id and definition id differ, then check that both come back in the right fields.